On the equation page, if a trial user types a value, presses email, is sent to the marketplace and then comes back, the page is rebuilt. The input boxes get duplicated, or the typed value is lost. Coming back should leave the page exactly as the user left it.

Equation_Loaded calls CreateControls every time it runs. When an item was opened from the saved list, it also fills the boxes from storage through SetBoxValue. On the phone, Loaded fires again when the user returns from a task such as the marketplace. So a second set of labels and boxes is probably added to wp, and the saved item's values would overwrite whatever the user typed. I could move control creation to the constructor or keep a separate flag. Checking whether wp already has children is simpler and keeps all the setup in one handler. The same first-load condition has to guard the fill from _guid too, otherwise returning would still reset a to the stored value.

The test should drive the trial path: open the item, type a 2, press email, then resume. It should assert that the page lists quadratic with exactly one a, b and c, that a still shows 2, and that b and c keep their stored -3 and 2. The existing paid-email assertions stay as they are.